In the price-change dialog, OK can save prices the user never saw or that were never worked out. If the value is invalid, an error box appears, but OK becomes active anyway. If the user edits the value, switches between EUR and %, or switches between all and selected articles after calculating, OK stays active and saves the old preview. OK should only be usable right after a successful calculation whose results are on screen. Prices that land exactly on a half cent (or half of the chosen rounding step) should also round up, as in normal commercial rounding, not to the even neighbour.

Right now `rb_berechnen_Click` calls `berechnungAnzeige()`, then turns `bt_berechnen` off and `bt_ok` on no matter what happened. `berechnungAnzeige` returns void. When parsing `tb_preisChangeWert` fails, it shows "Fehlerhafter Wert.", puts focus back on the text box and returns early. Any other exception goes to the outer catch, which logs and shows "Fehler beim Berechnen der Preise.". In both cases the caller cannot tell, so OK is enabled over a preview that is missing, partial or left over from an earlier run.

The other way a stale preview gets saved is through the input handlers. `tb_preisChangeWert_TextChanged` and the two handlers that set `lb_einheit.Text` to "EUR" or "%" only re-enable `bt_berechnen`. The handlers for `rb_artikel_alle` and `rb_artikel_selektierte` only call `fillArtikelListe()`. None of them touch `bt_ok`. A user can calculate with 50, type 10, and press OK, and the 50 % preview is what gets applied.

I'll have `berechnungAnzeige` return bool. It returns false on the parse error and true after the loop over `artikelVorschauListView` completes inside the try. The outer catch falls through to a final return false. The click handler then sets `bt_ok.Enabled` straight from that result. I prefer this to a separate "calculated" field, because this method has a single caller here and the result belongs to the call that produced it. I also considered re-running the calculation inside the OK handler. I'm rejecting it: the point is that what gets saved is exactly what the user last saw. Every input handler above also sets `bt_ok.Enabled = false`. The two article-scope handlers additionally enable `bt_berechnen`, because after the list is refilled there is nothing valid to confirm until the user calculates again. I still need to check whether the rounding-mode radio buttons have their own change handlers that should also disable OK.

On rounding, `decimal.Round(x, n)` uses banker's rounding, so a value exactly halfway rounds to the even digit. For retail prices, users expect half to round up. I'll pass `MidpointRounding.AwayFromZero` in all six branches: percentage and absolute change, each with 2, 1 and 0 decimals. Away-from-zero also treats a price reduced below zero symmetrically. Whether negative results should be allowed at all is a separate question I'm not addressing here.

For edge cases: with an invalid value, OK must end up disabled and `bt_berechnen` disabled too. That stays as it is, and editing the text turns calculation back on. An exception partway through the loop must also leave OK off, even though some rows already show new prices. Focus moving back to the text box must not accidentally enable anything.

The test should run the dialog through a sequence on two selected articles. First an unparsable value like "zehn", then calculate, and OK must be off. Then calculate with 50, change the text to 10 without recalculating, and OK must be off. Then calculate, switch to `rb_artikel_alle`, and OK must be off again. Finally calculate and confirm. The result must be the 10 % prices for both articles, and the history must contain exactly one price-change entry, which shows the aborted attempts left nothing behind. A midpoint case for the rounding would be worth pinning separately.